The generated web-service client for sending CEP data is incomplete. Its async completion event names an event-args type that does not exist, so the plugin does not build, and callers cannot read the string that SendCEPData returns when the async call finishes.

The proxy declares the SendCEPDataCompletedEventHandler delegate with a second parameter of type SendCEPDataCompletedEventArgs, but that type is not defined here. The other generated types in the proxy probably refer to it as well, so the reference has to be satisfied. I could pass a plain AsyncCompletedEventArgs instead, but the delegate's signature already fixes this name, and the base type gives callers no access to the returned value. I will write the class the way the System.Web.Services generator does. It is partial, derives from AsyncCompletedEventArgs, keeps the raw object[] of results, and has an internal constructor so that only code in its own assembly creates it. I still need to check that the proxy's completion callback builds it with results, exception, cancelled and userState in that order.

The Result property calls RaiseExceptionIfNecessary before it casts results[0] to string. A failed or cancelled call therefore throws instead of returning a stale value or a null. I also need to confirm that the SendCEPData web method really returns a string. A test should check that the plugin builds, that a successful completion returns the string, and that reading Result after an error or a cancellation throws.